When a version has both a before-script and an after-script, the upgrade skips that version's after-script. The before pass records the new version too early, and the after pass then sees nothing newer to run. Every script of a version should run exactly once, before-scripts against the old schema and after-scripts against the new one. Running the upgrade a second time must not run any script again. Without this, data fixes attached to the after-stage of a version are silently lost, and the upgrade reports no error.

Right now the before pass reads the latest version from DatabaseVersion into a local, selects the before-scripts newer than it, and overwrites that same local with the highest version selected. The comment there says execution then moves on to a version insert, so the database is marked at the new version before the schema changes or any after-script runs. The after pass probably reads the recorded version again and selects after-scripts above it. A version such as 2, which has a before-script, therefore has its after-script filtered out, because 2 is no longer greater than the recorded version.

I want the before pass to stop writing the version. It should keep two values on the instance: _dbVersion, the version as read at the start, and _newVersion, the highest version selected since. The after pass should filter its scripts against _dbVersion, raise _newVersion with anything it selects, and write one version row at the end. I prefer this to re-reading the table in the after pass because any early insert is what causes the bug. Keeping the fields reset at the start of the before pass also keeps the existing fallback: if the version query throws, both stay 0. One edge case: when a before-script fails partway, the version still gets recorded by the after pass. The comment next to the loop needs updating to say that. I still need to look at the rest of the after pass to make sure it no longer reads the version on its own and only inserts a row when something was selected.

The test should add an after-script for version 2 alongside the existing before-script for version 2. It should then expect Vat to hold one row and the final recorded version to be 3. It should also call UpgradeDB a second time with the same target. If Vat still counts 1, the recorded version is shown to stop the Vat script from running again.